The SFDT-to-Word export code in the Blazor Document Editor refers to Word object model types such as WCharacterFormat, WParagraphFormat, WParagraph, XmlMapping, OutlineLevel and WordDocument by their short names. The editor's own namespace has types with some of the same names, so those short names no longer point reliably at the DocIO types. The project needs to build again, and the export must keep writing outline levels, tab stops, XML-mapped content controls, footnotes and character-format revisions into the DocIO document. A document saved from the editor should look the same as it did before.

Right now this export helper works with DocIO objects through short type names. It parses the stored outline level into OutlineLevel with Enum.Parse. SerializeTapStop takes a WParagraphFormat, and SerializeXmlProperties takes an XmlMapping. AddRevisionsToRange and UpdateRevisionToFormat compare an item's runtime type against typeof(WCharacterFormat) to decide whether the item is a format or an entity, and whether to set IsInsertRevision or its deletion counterpart. All of this assumes the short names bind to Syncfusion.DocIO.DLS.

The cause is C# name lookup. The code sits inside namespace Syncfusion.Blazor.DocumentEditor, and types declared in that namespace win over anything brought in by a using directive. The editor has its own types with some of these names. WordDocument.KeyIndex, for example, is a static on an editor-side WordDocument and not on the DocIO one. Once such a type shadows a DocIO name, the short name means something else. The result is either a compile error, such as a mismatched parameter type or a cast to the wrong enum, or a quiet misbinding.

The quiet case worries me most in the revision code. If typeof(WCharacterFormat) resolves to an editor type, the itemType check in AddRevisionsToRange never matches a real DocIO character format. That item would then be handled as an Entity instead of through FormatBase. UpdateRevisionToFormat would also never mark the format as an insert or delete revision. Enum.Parse has a similar risk: the editor's enum may not share member names or values with DocIO's, so outline levels could fail to parse or land on the wrong value.

I could rename the editor types, but they are probably used widely, and renaming is a far larger change than this needs. A using alias per type would work, but it has to be repeated in every partial file and hides the origin at each use. The file already writes Syncfusion.DocIO.DLS.RevisionType in full, so qualifying each DocIO name at its use follows what the file already does. I will write DocIO.DLS.X, which should resolve through the enclosing Syncfusion namespace. I still need to check that there is no Syncfusion.Blazor.DocIO namespace, because that would capture the lookup first. WordDocument.KeyIndex must stay unqualified, since it belongs to the editor type.

The same qualification is needed everywhere these names appear, not only in this file. That covers SerializeCharacterformat and its BiDirectionalOverride parse, the WParagraph creation in SerializeParagraph, SerializeListFormat's WListFormat, and the footnote path with FootnoteType and WFootnote. It also covers the inline content control path, where XmlMapping is created and CustomXMLPart is looked up, and ConvertSfdtToDocIO, which builds the DocIO WordDocument, DefCharFormat and DefParaFormat. I will leave RowFormat, FormatBase and Revision as they are unless the compiler shows they collide too, and I will check them once everything else builds.

The build succeeding is the first check, but tests should also pin down behaviour through the DocIO output. An SFDT paragraph with an outline level should come out with that DocIO.DLS.OutlineLevel. Tab stops should be appended to the paragraph format, not replace it. An inline content control with an xmlMapping should carry its XPath and prefix mapping. A text run whose character format has an insertion or deletion revision should have IsInsertRevision, or the delete flag, set on its WCharacterFormat. A footnote with a given type should parse to the matching DocIO FootnoteType, and the default character and paragraph formats should be applied.